The camera input handler's profile-switching call now has to be told explicitly how to apply a new profile, and the toy viewer has not been updated. It should keep its current camera behaviour when a toy model is shown and when returning to box selection.

The toy viewer switches the rotating camera in two places. When a toy model loads, it points the carousel item's cameraProfile focusNode at the model's "Loc_Model" child and passes that profile to rotatingCameraInput.SetCameraProfile. In OnReturnToBoxSelection, it passes the ToyViewerBox profile type. Neither call says how the switch should happen. Other screens are getting the same kind of explicit flag: CostumeSelect and EOR now pass true to EnvironmentDatabase.Trigger. So I'm probably moving the project away from hidden defaults toward callers stating their intent.

I pass false at both toy viewer call sites. That should keep the handler's existing behaviour here, probably the gradual transition rather than an immediate snap, but I still need to confirm what the new parameter means in ModelViewerInputHandler. Both overloads need it: the one taking a profile object and the one taking a profile type. A default value would hide the choice, which defeats the point. Any other callers of SetCameraProfile also need a look. A test should check that entering a model and returning to the box each produce the same camera movement as before.